The iplayer model definition code no longer builds against the current XML-to-JSON converter and playlist clip types. Because of this, a display's player definition cannot be produced at all. The code should compile again and keep its current behaviour. Clip definitions from XML still need to turn into player elements. For HTML clips, the data source information must still be read from the XML, falling back to the default rect when there is none. Web page clips must still get their validation settings added to Config. This matters because every display's playlist and definition goes through this code.

Today the code that builds a clip's player JSON passes `rect` to `XmlToJsonDefinitionConverter.Converter` and to `GetDataInfo` as an `out` argument. There are three such calls: the ordinary clip path, the HTML clip path that only reads data info, and the message path that passes `true` for the message flag. As far as I can tell, the converter now takes that argument by `ref`, so these calls no longer compile. The same file also branches on `PlaylistClipType.Web` before treating the clip as a `WebPageClip`. The enum member that names web page clips is probably `WebPage`, which is another reason the build fails.

Switching to `ref` is not just a matter of syntax. It matches what the code already expects. The comment in the HTML branch says that without a definition XML, `rect` stays the fresh DataInfo. In that case its size keeps the default, and the DataSource check further down sees the initial list. That only holds if the caller's object goes into the converter and the converter updates it, rather than being replaced. `ref` gives exactly that. Keeping `out` and changing the converter back would force the callee to assign a new rect every time, which works against that fallback. It would also mean changing more code than this file. I need to confirm that `rect` is definitely assigned before each of the three calls, because `ref` requires it. The comment suggests it already is.

For the clip type, I only rename the enum member. The branch still checks `clip is WebPageClip` as well, and it still appends validation settings after the paging entries, so behaviour stays the same. I should check that no other value called `Web` still exists with a different meaning, for example the web component. If it does, a stale reference could compile but match the wrong clips. I don't think that is the case here, but it needs a look.

The `Calvora.EvtaVel.Campaign.Audiences` and `Calvora.EvtaVel.Text` usings look unused in this file, and they may not resolve any more. I drop them rather than add references just to keep them. The other call sites of `Converter` and `GetDataInfo` in the project probably need the same `ref` change, and I still need to check those.

A test should build a display with a template whose XML has a width, a height, a data source, a text element and a canvas. It should then serialize the definition and check the screen size and rotation in the resulting JSON. If possible, it should also cover an HTML clip with no definition XML, so the default rect survives. It should also cover a web page clip, so the validation entries still land in Config after the paging entries.